The camera-to-model controller is full of redundant casts to Component wherever it reads a transform. They appear on Camera.main when computing the visible plane height, on ModelHolder when computing the collider half-height for clamping, and in the drag and double-tap handlers when projecting screen points to world space. The casts add noise to formulas that are already dense and make them harder to review. The wanted outcome is the same arithmetic and the same behaviour, written as plain property access, so the math reads clearly.

Right now the class wraps several objects in an explicit cast to Component before reading transform. Camera.main is cast this way in the plane-height formula, 2 × z × −1 × tan(fov/2), and again in the drag-start offset, the drag-update target position and the double-tap target. ModelHolder is cast in the ColliderHalf calculation, which scales the box collider's y size by 0.9 and the holder's lossyScale.y. Camera derives from Component, so the cast adds nothing there. ModelHolder already uses .position directly in the drag handler, which means it is probably a Transform. A Transform's .transform returns itself, so the cast changes nothing for it either.

Since both types already expose transform, the simplest edit is to delete the casts and read the properties directly. I could also go further and cache Camera.main or store its z once, because that value is read in several places. But that changes structure and may change timing if the main camera is swapped at runtime. I'm keeping this purely cosmetic: every expression keeps its operands, constants and sign, including the −1.0f factor that turns the camera's negative z into a positive distance.

The edge cases are the ones that already exist. If Camera.main is null, the code throws just as it did with the cast, because a cast on null doesn't fail early. ModelHolder's declared type still needs a check. If it turns out to be a plain object or an interface rather than a Component subclass, removing the cast would not compile. The compiler will catch that, and the existing .position use suggests it's fine. No other place in this class seems to need the same cleanup, and no other files are involved.

A test should pin down that the outputs don't change. For the example in the comment, a camera at z = −10 with 60° fov, the plane height is about 11.55. ColliderHalf should still equal size.y × 0.9 × lossyScale.y. The drag offset plus the projected point should still place the model exactly where it was before the finger moved, and a double tap should still target the mouse projection at distance −z.